The activity builds a fresh connectivity receiver every time this startup path runs, even though it already keeps a receiver in a field. The instance that gets registered should be the one the activity holds, so registration and unregistration always refer to the same object.

Right now this startup block creates a new Droid.Utility.NetworkReceiver and registers it for "android.net.conn.CONNECTIVITY_CHANGE". It then overwrites broadcastReceiver with it. Any receiver the field already held gets silently replaced. If that earlier instance was ever registered, it can no longer be unregistered through the field. Other code that grabbed the field before this point would also hold a different object than the one actually receiving broadcasts. Registering the field itself gives one owner and one identity for the receiver's whole lifetime.

The catch is that broadcastReceiver must already hold a NetworkReceiver when this line runs, or RegisterReceiver gets null. I still need to check where the field is initialised, probably at its declaration, and that nothing nulls it between unregister and a later re-run of this path. Any UnregisterReceiver call elsewhere should use the same field. A test should confirm that one instance is registered and that the same instance is unregistered on teardown without throwing.